The DRO program needs a parts panel. It should let the user add, edit and delete parts, each with an ID, a description, nominal X/Y values, upper and lower X/Y limits, a picture and a PDF name. Parts are kept in the "2D Parts.mdb" database and shown in the chosen display units. The test harness currently resets only the registry settings. Tests of the new panel need each run to start from an empty parts database, so that saved parts from an earlier test cannot leak into the next one.

At present the test helper `ClearSettings` only deletes the program's registry subtree under `Form1.BaseKey`. Once Form1 reads parts from a database file in the working directory, any test that saves a part leaves rows behind, and the next test would see them. So the reset has to cover the database too. I'm renaming it to `ClearSavedData` because it now clears more than settings, and updating ReadoutTests and VirtualAxisTests to call the new name. It deletes "2D Parts.mdb", creates a fresh SQLite file, and runs the schema from Parts.sql against it. Parts.sql probably needs copying next to the test binaries from src.

Checking only through the UI can't show what was actually stored. One example is that a nominal of 2 inches is stored as 50.8, which suggests millimetres. So I'm adding a small `Stored` helper that runs SQL and returns the scalar. The tests should pin down the stored values, the listing and deletion, and that edits survive a restart.